In the loop that pushes per-frame lighting and camera values into every shader, the local holding each `Shader` is called `effect`, which misdescribes its type. Other rendering code is getting the same naming cleanup. The variable should be named for what it holds, with no change in behaviour.

The loop walks `FX`, fetches each `Shader` from `shaders.Get(FX[i])`, and sets sun direction, camera direction, up and right vectors, shadow distance, `LightSet1` from `light.LightValues`, and the inverse view in `ViewSpace`. The local is named `effect`, probably a leftover from when these were effect objects. It is a `Shader`, and the manager it comes from is `shaders`, so the name is misleading to anyone reading it. Similar misleading locals elsewhere are being renamed in the same pass, such as `propHand`, `dist`, `thresholdSq` and `lightDirection`.

I am renaming the local to `shader` and updating each of its uses in the loop body. I am not changing the calls, their order or their arguments. The variable is scoped to the loop, so nothing outside it depends on the name. This is purely cosmetic. A build and a quick render check that lighting and shadows look unchanged are enough; there is no new logic to pin down in a test.